Importing CSV files into the asset manager mishandles two kinds of row. A comma inside a field, such as "imported, new" or "Bolt, Inc", gets split into extra columns, and a row with too few columns is not cleanly rejected. Commas in text should be kept as typed. Short rows should be counted as failed, and the other rows should still import.

Each importer turns a line into fields by replacing every comma with a semicolon and then splitting on semicolons. So "imported, new" becomes two fields and everything after it moves one column over, which mismatches remarks, dates and flags. A short row such as ";E-02;short" is probably never length-checked before values[n] is indexed, so it fails in some other way. My fix is to split on semicolons when the line contains one and fall back to commas only when it does not. Comma-only files like the "ID,Location,Description" cases keep working, and semicolon files keep their commas. Each importer then skips a row that has fewer fields than its layout needs: 13 for assets, 6 for audits, 4 for branches. A real quoted-CSV parser would be more complete, but it is more than these exports need.

The same change has to go into every importer: assets, branches, audits and, probably, assignments, personnel, suppliers, locations and branch areas. For the assignment test I pass in a remark containing a comma and a three-field row. The test should show the comma kept in the saved row and the failed count going from 2 to 3, with the good rows still saved.